After a calibration runs over more than one study, the result screen needs to show each study on its own. For the chosen study it should show the model curves with the measured points, a predicted-versus-measured plot, and goodness-of-fit figures for each treatment. It should also give the same figures per study and over all data with controls left out, and a report covering every study. Choosing another study should redraw everything for that study. Today this is not covered for the multi-study case, so wrong curves or statistics could go unnoticed when users judge a calibration.

The calibration tests already drive a full run through the `Calibrate()` helper and get back the result form. Up to now they check the setup and closing of that form but not what it shows. I want one test that checks the result screen against numbers I can work out by hand from the model output in `Module1.ErgebnisMatrix` and from the measured fronds of the two test studies, StudyA and StudyB.

For Study 1 the `CaliChart` should hold a model curve per treatment and then one measured series per treatment, ten series in all. The control curve runs in 169 points, so its last point sits at 7.0 days, and that point must equal row 168, column 0 of `ErgebnisMatrix`. I also check it loosely against a plausible range (195 to 215) so that a wrong matrix that still agrees with itself gets caught. The measured series for the control should read 12, 39, 95, 207. The `PredictedMeasuredChart` should hold six series, one per treatment plus the identity line. For treatment 1, the first point should pair the model at row 72 with the measured 39, and the third point the model at row 168 with 183. That pins the day 3, 5, 7 sampling to hours 72, 120, 168.

For the statistics I compute the eight rows of `StatistikDataGrid` column 1 directly. They are chi-square as the sum of squared residuals over observed, the model error, r² from the correlation of observed and calculated, the efficiency 1 − SSE/SST, the sum of absolute residuals, SSE, RMSE over the mean, and summed absolute residuals over summed observations. With three points and three fitted parameters there are no degrees of freedom left, so the model error has to come out as NaN, not a division artefact. Comparing the grid strings to the expected values formatted with "0.000" avoids floating-point tolerance trouble, and it also checks the display format.

The study-level grid needs columns headed Study 1, Study 2 and All Data. SSE is additive, so row 5 of All Data must equal Study 1 plus Study 2. The Study 1 figure must equal the SSE summed over treatment columns 1 to 4 of the per-treatment grid. That shows the controls in column 0 are left out. The report in `ReportRTB` must name both studies with their ID and description separated by tabs, because the report covers the whole calibration and not just the study on screen.

Switching `StudyComboBox.SelectedIndex` to 1 must update `StudyNameTextBox` to StudyB's ID and description. It must also rebuild the chart with eight series, since StudyB has four treatments, with StudyB's measured values 12, 18, 28, 63, 195 in series 4. The per-treatment grid must drop to four columns. The study-level grid must keep Study 2's SSE unchanged, since it does not depend on the selection. The control curve should still end at `ErgebnisMatrix(168, 0)`. That probably means the matrix reflects the selected study's run, and I need to check how the form fills it when the study changes.

If the form does not yet redraw on selection, or does not yet fill the study and all-data columns, the form code will need work so these hold. I also need to check the order of series and grid columns it produces. The test ends by closing the form, as the other tests do, so no window is left open.